Every access to a configurator element goes through an explicit dynamic cast, for example in NX's Reset_Tool and NX_Family_CH and in the same handlers in other product classes. This clutters the code and hides intent. Elements should be usable directly, with behavior unchanged.

Right now Reset_Tool walks Elements.Keys. It calls Init("?1", "Disabled") on each entry whose position is at or past index. When index is 0, it then resets NX_Family to "NX"/"Select". NX_Family_CH clears NX_Frame and adds the keys 3pre, 4pre, 6pre and 8pre. Every call wraps the element in ((dynamic)...). The cast is needed only because the dictionary's value type does not expose Init, AddKey or selectedKey statically. So I want the Elements dictionaries typed so their values are dynamic, or something that exposes those members. That fixes the cause once, instead of repeating the cast at hundreds of call sites.

The same pattern appears in the AC30, PAC, MH and SME handlers, and the same cleanup applies there. The MH helper calls, Init(Elements[...]) and AddKey(...), need their overloads to still bind to the right element type once the argument is no longer cast. I'll check how each class declares Elements before removing casts. Behavior must not change: same keys, same order, same disabled and select states. A test should run Reset_Tool with index 0 and a nonzero index, plus each _CH handler, and compare the resulting key lists and states.